The FindByPK overloads on DBFase accept an extraWhere argument but ignore it, so callers who pass an extra filter still get the row whenever the key matches. The filter should narrow the key lookup and return null when the row fails it. The same applies to the sibling entity classes.

Today FindByPK(dc, Id_DBFase, extraWhere) calls findByPK(dc, Id_DBFase).FirstOrDefault() and never touches extraWhere. The doc comment even says the parameter exists only for symmetry. The PK and object[] overloads forward only the key, so even if the base method used the filter, those paths would drop it. I'll build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. Null stays a no-op, which keeps existing callers unchanged. The other two overloads have to pass extraWhere through. I also need to rewrite the summary so it states that the filter applies on top of the key filter.

The same defect exists in the other entity classes (RRTes, CN, ARImg, MG, and others), some of which forward a literal null. They get the identical treatment so the behaviour is consistent. I'm probably relying on a string-based Where extension being available, and I should check that it resolves for each query type. Tests should cover three cases: a matching key whose row fails extraWhere returns null; the same row returns normally with extraWhere null; and the PK and object[] overloads honour the filter too.